Script parameter types are named inconsistently across task classes. The lensflare item uses ColorRgb, Real32Ratio, Integer and Logical. Other tasks say Color, Real, Int, Bool, BooleanInt, Vector3, Euler, Texture or Filename for what are the same storage layouts. This makes the parameter tables hard to read and hard to compare. Every task should describe each parameter by its stored layout in one shared vocabulary. No task's parameter names, order or defaults should change.

Today Igi2LensflareItemTask tags its properties with ScriptParamType members that mix meaning with layout. Colour is ColorRgb, Position is Real32Ratio, SpriteIndex is Integer and Mirror? is Logical. Size already uses Real32. The same choices are repeated in the GeneratedScriptParameters array. Other tasks use yet more aliases for what look like the same layouts. Water says Real, Int, Bool, Color and Texture. The conveyor belt says BooleanInt, Euler and Filename. The lensflare task says Vector3. The root problem is a type enum that grew several names per layout.

I'm moving everything onto layout-based names: Rgb, Real32, Int32 and Bool8 for this file, and Real32x3, Real64x3, String256, VarString and LevelExpression elsewhere. I'm not keeping the semantic aliases and mapping them internally, because that keeps the ambiguity. Collapsing Real32Ratio to plain Real32 drops the "ratio" hint. Whatever used that hint, such as an editor range, probably needs checking. BooleanInt becoming Bool8 implies a one-byte boolean, and I should confirm the serializer agrees with that width before committing.

The attribute on each property and its entry in GeneratedScriptParameters must stay in lockstep. Parameter names such as "Mirror?" stay identical, along with their order and defaults. Every other task using the old enum members needs the same update, and the old members should then go so nothing drifts back. A test should assert that, for each task, the attribute types match the generated array entry by entry. It should also read and write a sample lensflare item and confirm the values round-trip unchanged.